The serial Modbus frame buffers for transmit and receive are hard-wired to 256 bytes. Their bounds checks in the add and get routines repeat the same literal. The size should instead follow the serial ADU size that the Modbus helper already defines. That way the framing layer and the protocol definition agree on the largest frame, and any future change to that limit takes effect in one place, not in several scattered literals.

Right now `_txBuffer` and `_rxBuffer` are each allocated as 256 bytes. The guards in `rxBufferAdd`, `rxBufferGet`, `txBufferAdd` and `txBufferGet` each compare their index against the literal 256 before touching the array. The allocation and the checks only stay consistent because the same number is typed six times. Nothing ties them to the Modbus serial ADU limit that `ModbusHelper.SER_ADU_SIZE` expresses. If that limit changes, or if someone edits one literal and misses another, the buffer and its bounds can drift apart. Then the code either rejects valid frames or indexes past the array.

I will size both arrays from `ModbusHelper.SER_ADU_SIZE` and use that same constant in all four index checks. I could add a private constant local to this class, but that would still duplicate knowledge the helper already owns. I prefer referencing the helper directly. The comparisons stay strict less-than, so the last valid index is SER_ADU_SIZE − 1, as it was 255 before.

The CRC updates and the behaviour when an index is out of range stay as they are. If SER_ADU_SIZE is not 256, the effective frame capacity changes. I still need to check whether any length field, loop or other logic in the class assumes 256 or fits lengths into a byte. A test should fill each buffer to exactly SER_ADU_SIZE bytes, then confirm that one more add or get hits the out-of-range path. It should also confirm that a full frame round-trips with a correct CRC.